The product step of the import no longer matches the rest of the import code or the current data model, so it does not build. It still treats every row plan as a product plan with the old field names. It uses an outdated session type. It refers to a category-assignment step and a movement-signature step that nothing defines. It also checks stock movements by an old type field. The step needs to work against today's plan, product, variant and movement types. Imported products must get their category, an update must still be undoable, and the import must stop when a product received a sale or a receipt while it ran.

Right now `ExecuteAsync` takes an `AppSessionViewModel`, but everything it does goes through a batch context: `w.Db`, `w.Now`, `w.User`, `w.Batch.Numero`, `w.Token` and `w.FlushAsync`. The same file already passes `w` to `EnsureCategoriesAsync`, `EnsureUnitsAsync` and `EnsureAttributesAsync`. So the parameter should be the `BatchWriter` those helpers work with. The import now covers several entity types, as the undo side's labels for products, serials, suppliers, customers and opening balances suggest. So this method becomes the product-specific `ApplyProductsAsync`, private to the partial class. A shared entry point probably dispatches to it, and I still need to check that that caller exists and calls it.

`ImportRow.Plan` is no longer a product plan for every row. Some lines already cast `(ProductPlan)r.Plan!`, while others still read `r.Plan!.SupplierName`, `CategoryPath`, `Unit` and `ExistingId` straight off the base type. I'll cast consistently and use the product plan's current names: `Supplier`, `Categorie` and `Unite`. That covers the supplier pre-pass, the category and unit ensures, the create/update split, and the id lists. The audit text for variants also reads `t.Variant.Name`, but the variant exposes `Libelle`, so I'll switch that too.

The update loop calls `AddCategories(w, product, plan)`, and nothing defines it. I'll make it a local function right after `EnsureUnitsAsync`, so it captures `categoryIds`. It looks up `ProductCategory.Normalize(product.Categorie)` and sets `CategoryId` only when a match exists. That means it has to run after `ImportApply.Product` has copied the category text onto the product. When a product has no category, or its path isn't in the dictionary, `CategoryId` stays as it was, so a new product stays in « Général ». I'm keeping the signature `(BatchWriter, Product, ProductPlan)` even though only the product is used, so the call sites don't need to change.

The update path records removed movements "by signature" so the undo can rebuild them exactly. I'll add `MovementSignature`, which reflects over the public instance properties of `StockMovement`. It keeps those that are readable and writable, are value types or strings, and are not marked `NotMapped`, and it maps each name to its value. I'm choosing reflection over a hand-written field list so that a new column on the movement is captured without anyone remembering to update the list. The filter leaves out navigation properties and computed display properties, and it keeps the key, because the undo recreates the same rows. Nullable value types count as value types, so nullable columns are included.

The concurrency guard checks `m.MovementType == "Vente" || m.MovementType == "Achat"`. Movements are now classified by `MotifCode`, so the check becomes `StockMovementMotif.Vente` or `StockMovementMotif.Reception`, and it still throws an `ImportException` that asks the user to rerun the check. I need to confirm that receipts are the only purchase-side motif that should block the import. Other motifs, such as an adjustment, would still be erased along with the old movements.

Tests should cover several things. Two spellings of one supplier should create a single record. A new product with a category path should end up with that path's id, and one without a category should keep the default. A variant product's audit line should list reference, libellé and quantity. Updating a product that has a sale or receipt movement should throw, and the batch should stop. The signature of a movement should include `Id` and exclude navigation and `NotMapped` properties, and it should restore an identical row on undo.